The word-choice key handler compares raw numeric key values (13 and 27), with comments explaining what they mean. Nearby, the caret-measuring helper stores its measured size in a temporary variable for no reason. Make both easier to read without changing behaviour.

Right now WordChoice_KeyUp checks e.KeyValue against 13 and 27, and a comment plus inline "enter" and "esc" notes explain those numbers. Switching to e.KeyCode compared with Keys.Enter and Keys.Escape says the same thing in the code itself, so the comments can go. KeyCode leaves out modifier bits, so Shift+Enter still counts as Enter, as it did when comparing KeyValue to 13. The logic does not change: Enter inserts only while suggestionsListBox is visible, and Escape sends focus back to searchTextBox and hides the list.

In the measuring helper, the SizeF local is assigned and returned right away, so I return the MeasureString result directly. The comment about measuring only the text before the caret stays, and so does the using block that disposes the Graphics. A quick manual check that Enter and Escape still work in the suggestion list is enough.